Converting a short integer vector to its roughly 100-length direction throws DivideByZeroException when the vector's length is under 100. Longer vectors come out with the wrong length because the scaling is truncated. Short vectors should work, and every result should have a length close to 100.

`PdfPointInt.ConvertToUnitVector` divides `VectorLength()` by 100 and then divides `x` and `y` by that value. Its own comment says the divisor becomes 0 for lengths that round below 100, so the integer division throws. The truncation also distorts longer vectors. A (150, 0) vector gets a divisor of 1 and stays (150, 0) instead of becoming (100, 0). Special-casing short vectors would only hide the crash and leave the truncation in place. I want to compute the length in floating point, by building a `PdfPoint` from `x` and `y` and taking its `VectorLength`, which I expect returns a double. Then I divide each coordinate by that length over 100 and round with `Math.Round`. The method still mutates and returns `this`, as it does now.

A test should pin down several cases. (300, 400) and (3, 4) both give (60, 80). (150, 0) gives (100, 0). (1, 1) rounds to (71, 71) and does not throw. I also need to check callers for what they expect from a zero-length vector, since that case still divides by zero.